ObjectTracedManager's load getters, and the point- and uniform-load delete paths that call them, allocate an empty list and then immediately overwrite it with the real result. The files also carry a redundant using and a cluttered cast chain. This is dead work and noise, and it should be tidied without changing behaviour.

GetAnalyticalPointLoads and GetAnalyticalUniformLoads each create a new List, throw it away by assigning the result of GetAnalyticalObjectByType(...).Cast<T>().ToList(), and then return that result. Callers do the same. The uniform-load delete assigns GetAnalyticalUniformLoads() to a fresh list before iterating, and the point-load delete does it with GetAnalyticalPointLoads(). The uniform-load file also has a using for its own namespace, DynamoSimulation.RSA.AnalyticalModel.Loads. The point-load delete casts the case to RobotOM.IRobotSimpleCase on top of the `as RobotOM.RobotSimpleCase` before reaching Records.

I'll return the LINQ result directly and have the callers foreach over the getter call. I'll drop the self-namespace using, and call Records.Delete(Id) on the `as` result directly, provided Records is reachable on RobotSimpleCase. That needs a compile check. One ordering point matters: the getter runs once, after Records.Delete, just as before. Nothing behavioural should move. Existing tests for deleting loads and renumbering later loads in the same case should still pass unchanged.